The XML doc comments on the game test classes point readers to "Jobs of shared/gaps/jobs.md" and tag each feature with a job number such as (113) or "Jobs 123 and 142". A reader cannot follow these numbers without that backlog file, and they say nothing about the feature. The comments should name the features in plain words, so they still read correctly on their own.

The class summary in this test file opens with "Jobs of shared/gaps/jobs.md" and then lists each feature, such as the event centre and calendar, the festival shop, king arena or the wishing well, with a backlog number in brackets. One test's summary also begins "Jobs 123 and 142 for a returning player". The feature names already say what is covered. The numbers only point into a planning document, and if that document is renumbered or dropped they become dead references. So I keep the feature list and its wording, and I take out the file path and the bracketed numbers. Where a sentence relies on a number alone, I need words instead. "Jobs 123 and 142" becomes recall friends and the recharge rebate. Job 123 matches "recall friends" in the class summary. Taking 142 to be the recharge rebate is my inference, and I should check it against the backlog before I commit.

The sibling test files carry the same kind of references, so I am rewriting them the same way. In the dragon emblem and Valhalla summary, "which jobs.md lists under 137" turns into saying the smelter and valor store go with the sacrifice ceremony. That wording matches how the other file describes 137. The change touches comments only, so no test behaviour changes. The one thing to check is that the rewrapped lines still build clean documentation.